The members of `FrequencyType` are named after velocity measurement methods (Normal, MultiLine, SingleLine, FieldCalc, WFullCalc, FloatPart, OnceSec, Simple3). The value actually identifies the system frequency setting. The method names are also wrong in at least one branch: on non-FourAxis systems, Normal is labelled a simple three-point method and MultiLine a one-point method. This makes the labelling code and its callers hard to read and easy to get wrong. The enum members should be named after the frequency each one represents. Every label `Frequency` produces must stay exactly as it is today.

`Frequency` builds a Chinese method label from a `FrequencyType`, a water mode and a point density. On FourAxis systems it starts from a fixed prefix and appends a method name per type, except for OnceSec, which may replace the whole label depending on the water mode and density pair, such as `watermode == 2 && fre == 0`. Then it returns early. On other systems each matched type overwrites the label. WFullCalc falls back to "未知频", and OnceSec branches on conditions such as `watermode != 3 && fre == 0`. Simple3 is only reachable outside FourAxis.

The trouble is the member names themselves. The same member means different methods depending on the system. Normal is "常规流速仪" under FourAxis but "简易三点法" elsewhere, and FloatPart becomes "常规测点 流速仪". So the name describes neither branch reliably. What the value really encodes is the device's frequency setting. Naming the members by that frequency (Sys75k through Sys3000k, plus Sys10M for the old Simple3) gives one stable meaning. The system-specific method label then stays the concern of this function.

I could leave the names and add comments explaining the per-system meanings. However, the comments would repeat the branching logic and would still leave every other call site reading misleading names. Splitting the enum per system would be heavier and would change the function's shape. A straight one-to-one rename keeps the control flow and every string literal untouched. I also update the doc and inline comments that mention Simple3 and OnceSec, so they refer to Sys10M and Sys3000k.

The main risk is hidden in the enum definition. If the values are stored, serialized, or cast from integers read off the device, the underlying numeric values and their order must not move. The rename should change identifiers only. Any string-based parsing of member names, such as `Enum.Parse` or config files, would break at run time and needs a look across the project. The odd cases need to survive intact. These are WFullCalc/Sys1200k mapping to "未知频" outside FourAxis, and the Sys3000k fallthrough cases where an unlisted mode and density pair leaves the prefix or the default.

Besides the enum itself, every other reference to the old member names has to be updated, and those files probably include UI code and parsing code. A test should pin the exact label for every member on both FourAxis and non-FourAxis paths. For Sys3000k it should cover several water mode and density combinations, including an unlisted pair. It should also check that Sys10M yields "简易六点法" only off FourAxis. If the numeric values matter, an assertion that each renamed member keeps its previous integer value would guard the persistence side.